Offline audit check-out and upload lose or garble data in several places. A question with no number cannot be uploaded cleanly. The uploaded copy of a question loses its original AllowEdit settings, and the NC raised from it is not linked to that copy. URL items added offline to an existing attachment are dropped. A question whose only area of standard comes through one link is sent without it. Tagged revision attachments leave temp files behind. The hazard and asset register lists do not say what kind of object each item is. All of these need to be fixed and covered by tests.

The upload helper records each uploaded question's checklist title and old number, keyed by the offline question ID. Two things read that map: AssignOriginalAllowEditResponseTextSetting, and GetNewQuestionForNC when a finding has to find the new copy of its question. The AllowEdit lookup uses First, so it throws when nothing matches. A question that arrives with a null Number is stored in the map as null. GetNewQuestionForNC also dereferences the checklist before checking that one was found. So an audit whose questions are unnumbered, or that has a checklist created offline, either fails to upload or gives an NC that is not linked to its question. I plan to copy the AllowEdit flags straight from the question the uploaded one was exported from, since the uploaded ID is that question's ID. A question with no original keeps the defaults. The number will be stored as an empty string in the same way it is saved on the new question, and the NC lookup will return null when nothing matches.

Some smaller faults sit near this code. The area-of-standard loop checks the raw client reference against the stored area IDs, not the ID that reference resolves to. Because of that, the "already present" check matches only when the raw reference happens to equal a stored area ID. The translator for check-out tests the contract's AreaOfStandardID where it should test the question's own, so a question with one linked area is sent without it. Attachments with a positive ID are skipped entirely, which means URL items added offline to an existing attachment vanish. The lead-auditor code compares a resolved ID against the client-side ID, and in another place it matches on Auditor.ID where it should match on PersonID. The last two need no new assertions here, but I am fixing them at the same time.

In the upload test I will clear Number on the "No" question. Then I will check two things together: the copy saved with the response keeps AllowEditNoResponseText = 1, and the Incident's RaisedFromQuestionID points at that copy. Checking them in one test shows the number-based lookup still works when the number is empty. I will also add a URL item with a negative ID to attachment 1 and assert that an AuditAttachmentItem row with that path exists under AuditAttachmentID 1.

For check-out I will check out audit 2 and assert that question 5 carries area 3. In the same test, where Bob's request returns no audit, I will also assert that no AuditCheckout row exists for SecurityID 2. That case probably needs a look in the service, to make sure a refused request records nothing.

The temp-file test needs care with sizes. The revision item is "{{Title}}" followed by 1013 x's, which is 1022 bytes and fits in one 1024-byte chunk. Tagging replaces the title placeholder with "Quality Manual", and the expected size becomes 1027. That means the tagged file needs two chunks, and the second is 3 bytes long. The file in the temp directory has to still exist after the first chunk, because the reader comes back for the rest. It must be gone after the last chunk. Deleting it up front keeps an earlier run from polluting this one. The name DB_QPulse_USERID_1_9.doc has to match whatever the service builds, so I will check that against the code.

Two remaining assertions are small. When a chunk upload fails because of broken rules, Successful should be false as well as Completed. The hazard-register and asset-register list tests will expect an ObjectType property holding the literal type name. I am leaving the other managed lists unchanged.